The window readout says "Pixel", but it shows WPF device-independent units. On a scaled display that does not match the real pixel size. The megapixel line is also wrong: it prints the raw width × height count with "MP" after it. It should report true device pixels and a real megapixel figure.

SizeChange currently rounds this.Width and this.Height and puts them in the label as "Pixel". Those properties are in device-independent units of 1/96 inch, so on any monitor scaled above 100% the numbers are smaller than the physical resolution. Width and Height are also the requested size, not the laid-out size, and may not be a usable number. The MegaPixel label multiplies the two and appends "MP", so a 1920×1080 window reads as two million "MP".

I'll read ActualWidth and ActualHeight and multiply each by the DpiScaleX and DpiScaleY from VisualTreeHelper.GetDpi(this). That handles per-axis and per-monitor scale, which I prefer over assuming 96 DPI or reading system metrics. That call needs System.Windows.Media. For the megapixel figure I'll divide the product by 1,000,000.0 and round to two decimals. The checked multiply stays in place. A test should check that a window at 150% scaling reports 1.5× its DIP size, and that 1920×1080 reads as 2.07 MP.